The DesignXplorer command and data-model sources have accumulated many stale using directives. Some point at namespaces that no longer match where the types live, such as the old Melviren ObjectManager namespace, and many are simply unused. The result is compiler warnings, needless coupling to graphics, reporting, tabular and job-manager assemblies, and at least one ambiguous DataObject reference. I want each file's imports trimmed to what it actually uses and pointed at the right namespaces. Behaviour must not change. This matters because it keeps builds clean and dependencies honest before further refactoring.

The command file imports a long tail of namespaces. These include Melviren.DesignXplorer.ObjectManager, Melviren.ParameterManager.Interop, the graphics and manipulation namespaces, the tabular interop and command namespaces, HighPrecisionTypes, Reporting, ReportUtility.Interop, Licensing, the UI toolkit and the JobManager command and query namespaces. It also declares a UFlut alias. As far as I can tell, almost none of these are referenced in the file body. They widen the set of candidate types for every simple name, which is how DataObject probably became ambiguous: the Core DataObjects namespace and something else in scope both seem to offer that name.

For the object manager types, I switch the import to Melmedex.DesignXplorer.ObjectManager, which is probably where they now resolve. I drop the Melviren namespace. For DataObject, I add an explicit alias to Melmedex.Core.DataModel.DataObjects.DataObject. That is preferable to qualifying every use site, and it is more robust than hoping the surrounding import trimming removes the clash. If another DataObject-bearing namespace comes back later, the alias still wins. I keep DXUnitsFlut, because it may still be used. I remove UFlut, but I still need to confirm it has no remaining references.

The same sweep applies to the sibling DataModel files. I strip unused ACT automation, reporting, graphics, job-management and internal namespaces there too. In a couple of places a needed import is added instead: Melmedex.Core.DataModel, ProjectSystem, and a using static on Melmedex.Utilities.Table.Column. That last one replaces a plain using of Column as if it were a namespace. Column is probably a type, so the static form is the correct way to reach its members.

The risky edge cases are imports that matter without any visible type name. Extension methods are one: System.Linq stays, but any removed namespace that supplies extensions would only show up as a compile error. Attributes and aliases used in only one spot are the others. Type names that now resolve to a different namespace after trimming could bind silently, so I'll check overload resolution wherever names overlap. The check is a full build of the solution with no new errors and no new ambiguity warnings. The existing DesignXplorer command and data-model tests should then run unchanged, which shows that no call site bound to a different type.